The guns unlocked by level, by bosses and by the secret daily gift have no power value in the scene setup. Only the pistol and the shop's own guns get one. These unlock guns should show a power in the store like every other gun. Every gun the scene builds should be set up the same way, with its name, its power and its place in the gun list, so none of these values can be forgotten.

Right now the level-progression guns are built in two steps. `GunSkin` creates the revolver and the blaster, then the code sets their `displayNameKey` by hand and pushes each one onto `_guns`. Nothing sets `fireRate` on them, so they probably keep the asset default. The boss guns and the secret gun follow the same pattern. The pistol gets its name and `fireRate` later, in `BuildShop`, through `_guns[0]`. The shop already has a `Gun` helper that wraps `GunSkin`, sets the name and power, and adds the skin to `_guns`. So there are two ways to make a gun, and only one of them sets power.

I'll fold everything into a single `Gun(id, rarity, gun, name, power)` helper next to the other shared builders and drop `GunSkin`. That way the name, power and list registration can't be left out. For the level guns I'll use 2 for the revolver and 3 for the blaster. The pistol patch in `BuildShop` goes away, and the pistol is created through `Gun` right after `_guns.Clear()`, so it stays first in the list.

I need to make sure no caller adds a skin to `_guns` again after `Gun` has already added it. A test should check three things: each unlock skin has a non-zero `fireRate` and the right name key, `_guns` holds each skin exactly once, and `skinsToUnlock` still points at the revolver at level 2 and the blaster at level 3.